The single-player fight against the AI opponent does not play properly. The player's own monster gets the opponent's stats, the AI's card plays overwrite the cards the player chose, the opponent's state is rebuilt every round so buffs and damage do not carry over, and the fight never reaches a finished state with a winner. The helpers the AI flow needs for choosing cards are also missing. I want an AI fight to run from the opening to a declared result, with each side keeping its own monster, cards and state, so the practice mode is playable.

In AI mode the client answers its own sends. The coroutine that fakes the server switches on the command character. Today '3' only echoes the command back. '5' and '8' fall into the card logic, with a 0.2s wait for '5'. That logic assigns the AI's cards to `myCards`, so the player's chosen cards are overwritten by the opponent's after they are applied. It also reads only `data[1]`, a single character of the payload. On the receive side, step 2 builds `myMonInfo` from `Globals.detailProperty(yourMonsterID)`, which makes both monsters the opponent. A later round case rebuilds `yourMonInfo` the same way, which discards whatever happened to the opponent. Step 9 does nothing, so the game never ends.

I'm moving the card simulation onto the commands the flow actually sends. '3' sets the remaining cards and '4' is the first play. '3' waits 0.5s and then moves `fightStep` to 7. '5' and '8' just `yield break`, since the AI has nothing to answer there. The AI's picks go into `yourCards` and are applied with `yourMonInfo.plusAry` and `myMonInfo.minusAry`, so `myCards` stays the player's. I clear `data` afterwards so the card payload isn't echoed into the `RecieveData` string. I could have kept reusing `myCards` as a scratch variable, but `yourCards` is what the rest of the round reads for the opponent, so using it removes the clobbering at the source.

At step 2, `myMonInfo` becomes `Globals.myMonInfo`. This is a shared reference, not a copy, so `setAddtionInfo` and the round's mutations act on the global object. That probably needs a look later, although `reset()` is called right after. Step 1 jumps straight to step 2 under `isAI`, because the rock-paper-scissors comparison against a remote value has no meaning there. Instead of only setting `fightStep = 3`, step 2 starts `nextStep()` so the flow advances by itself. I also drop the per-round rebuild of `yourMonInfo`. Step 9 now sets `win` from whether `myMonInfo.HP > 0` (RIGHT, otherwise LEFT) and sets `gameState = 3`. The reset path sets `gameState = 1` before sending "1", so the GUI sees the game as running.

The first play needs a trigger. When `isAI` and `fightStep == 4` at the end of that step's coroutine, I clear `myCards` and send "4" so the AI answers with its opening cards. Elsewhere, the GUI's `fightSetting` has to spawn the opponent's model at the second position, or the AI fight would show only one monster. `oneMonster.cardValue` is what I use to rank cards.

The helpers work as follows. `getMyCards` takes the IDs from `myHandCards`, sorts them descending by `MyATKVal` when attacking or `MyDEFVal` when defending, and returns up to n cards, capped by `Math.Min` when the hand is shorter. `getOppoCards` splits a comma-separated string. `getAICards` ignores its arguments and pushes 1 to 3 random picks from `aiHandCard`. `Random.Range(1, 4)` excludes the upper bound. The picks are with replacement, so duplicates are possible. An empty `aiHandCard` yields an empty array, and that's acceptable.

Tests should check several things. After step 2, `myMonInfo` is the player's monster and not the opponent's. A '3' or '4' round leaves `myCards` untouched and fills `yourCards` with 1 to 3 entries. '5' and '8' produce no receive. Step 9 sets `gameState` to 3 with the right winner for both HP outcomes. `getMyCards` returns the highest-valued cards in order and never more than the hand holds.